Exporting the position history to Excel creates one more sheet than the data needs. The last sheet comes out empty. The fuel pressure column also loses precision: its value is divided by 10 in integer math before it is converted, so it always ends in ".0". The export should produce exactly as many sheets as the data fills and show fuel pressure with its real decimal digit.

The export splits trackinfoal into sheets of 65534 rows. SheetCount is computed correctly as a ceiling: an exact multiple gives Count / 65534 sheets, and otherwise one more is added. The loop that builds the DataTables, though, runs with i <= SheetCount. That makes SheetCount + 1 tables named "history" + i, and the extra one is empty. The fix is to make the bound strictly less than, so indices run from 0 to SheetCount − 1. I still need to check that whatever fills rows into those tables uses the same indices, so no rows are dropped at the last boundary. An edge case is an empty list: SheetCount becomes 0, no sheets are made, and I should look at what happens downstream then. It is probably best to avoid producing a workbook with no sheets at all.

In the OBD columns, Fuel_Consumption already does Convert.ToSingle(x) / 10. Fuel_Pressure instead does Convert.ToSingle(x / 10). That divides integers first, so a raw 123 shows as "12.0" instead of "12.3". I'll match the consumption form so the conversion happens before the division. The 65535 sentinel still maps to "-". A test should check two things: an export of a known count, for example exactly 65534 records and 65535 records, gives 1 and 2 sheets; and a fuel pressure of 123 is written as "12.3".